Building a track leaves every floor, wall and decor piece with its own private copy of its mesh instead of the shared asset from the pattern settings. Nothing looks wrong, but memory grows with each piece placed, the copies are probably left behind when pooled pieces are reused, and pieces that should share one mesh no longer do. Floors, walls and decor should keep pointing at the very mesh the settings give them, and the spacing between pieces must stay exactly as it is now.

The generator sets each piece's MeshFilter.sharedMesh from the pattern settings: grounds[0] for floors, walls[gardenFenceLeft] or walls[gardenFenceRight] for walls, and a random entry of decors or celingDecor for decor. Right after that it measures the piece through MeshFilter.mesh. It uses bounds.size.z as floorStep, bounds.size.x as wallStep, and half of bounds.size.x to move decorZ forward, both for the previous piece and for the new one.

The problem is the read, not the assignment. In Unity, reading MeshFilter.mesh when the filter holds a shared mesh makes a copy of that mesh, puts the copy on the filter and returns it. So every time a piece is measured, it quietly stops using the settings asset and gets its own mesh. The floor comment even says the mesh must be assigned before its size is read, and that is exactly the point where the copy happens. On a long track this is one new mesh for every floor, every wall on each side, and every decor piece. When a pooled element is reused and given a new sharedMesh, the old copy is probably orphaned until assets are unloaded. It also breaks anything that relies on the pieces sharing one mesh.

The fix is to read sharedMesh.bounds at every one of these points. A copy has the same local bounds as the mesh it came from, so floorStep, wallStep and the decor spacing do not change. That includes the rotated walls, where the comment notes that the x size becomes the depth along z. There are other options. I could read the bounds straight from the settings entry, such as grounds[0].bounds. But the decor code measures prev[dir], whose mesh was chosen at random earlier, so I would still need to read it from the component. Keeping one pattern everywhere is simpler. Renderer.bounds is the wrong choice: it is in world space and axis-aligned, so the 90 and 270 degree wall rotations would already be folded in and it would depend on position. The current code wants the mesh's local x size.

Edge cases: the decor path already skips a previous piece that has no MeshFilter, and that check stays. One difference needs a look. If a previous decor piece has a MeshFilter whose sharedMesh was never assigned, reading .mesh would have handed back a fresh empty mesh, while sharedMesh gives null and would throw. In the paths here the mesh is always assigned before it is read. I should still check whether prev[dir] can ever hold a piece that came out of the pool without a mesh, for example one created when both decors and celingDecor are empty.

Nothing else in this file needs to change, since every read of the size now goes through sharedMesh. Other generators or entities may read MeshFilter.mesh the same way, and they are probably worth a search. Work happening alongside in the same area, such as the new boost spawning and the pass-opponent counting, does not touch these reads.

The test should build a race, let the track generate, and then assert that every active EnvironmentFloor in the pool has a sharedMesh that is the same object as SettingsManager.GetPatternSettings().grounds[0]. It must be a reference check, not an equality check, so that a copy is caught. The same check could later be added for walls against their walls entries. The existing movement assertions in that test check only the marker's x position after a drag, so they do not confirm that spacing and layout still behave.